The main form misbehaves in several everyday situations. Starting a new project after working on a later row in the sources or conversion grids can fail. Decimal and negative numbers typed into the grids get mangled: 0.5 becomes 5 and -2 becomes 2. Choosing a traffic type or descriptor from the pop-up menus writes raw text into enum-typed cells. Clicking Delete, Up or Down on a conversion step can trigger more than one action. The results grid does not always repaint after recalculation. All of these should behave correctly so that profit and loss figures can be trusted.

Several bugs in Main trace back to the bound lists and the grids drifting out of step. In NewDataSet and in the delete paths of both grids, I clear or shrink ConversionNodes and VisitorSources, add a fresh item, and reassign DataSource. The form's BindingContext keeps a CurrencyManager for each list, and its Position probably still points at the row the user last worked on. If that row was row 1 and the list now holds one item, rebinding can fail or land on a missing row. The simplest fix is to call Refresh on the list's CurrencyManager right after changing the list and before reassigning DataSource, so the position is reset to match the new contents. Building a new BindingList or BindingSource each time would also work, but the rest of the form holds on to these list instances, so resetting the manager is less invasive.

The DataError handlers are meant to recover from bad input by stripping out characters that are not numbers. The current pattern keeps only digits, so it drops the decimal point and the minus sign. A visitor price of 0.5 turns into 5, and a cost step of -2 turns into a revenue of 2. It also writes a String back into a Double-bound cell, which can simply raise the error again. I will keep digits, dots and minus signs and convert the result with CDbl before assigning it. One open point still needs a look: if nothing survives the filter, or the text holds two dots or a stray minus in the middle, CDbl will throw inside the handler.

The menu handlers have a similar type mismatch. In SourceSelection and NodeSelection, the Tag on each menu item is text, but the bound properties are TrafficType and TrafficDescriptor enums. I will parse the Tag with Enum.Parse against the matching enum type so the cell receives a real enum value. This relies on every Tag string matching an enum member name exactly, so I should check the designer values.

In the conversion grid's click handler, Delete, Up and Down are three separate If blocks, and each one reads CurrentCell.OwningColumn again. After a delete rebinds the grid, CurrentCell can point at a different column, or be Nothing. The later checks might then run a shift the user never asked for, or throw. Chaining the checks with ElseIf makes sure one click does exactly one thing.

I also want the editable columns to stay editable after every rebind. That means Title, BaseRate, ConversionValue and Description in the conversion grid, and every column in the source grid, so I will set ReadOnly = False explicitly in FormatConversionGrid and FormatSourceGrid. Input and OutputType are set to ReadOnly = True in FormatConversionGrid and stay that way. ProcessConversionUI already refreshes the conversion and source grids; it should refresh ResultsGrid too, so that values and colours appear as soon as they are recalculated.

Tests should set grid cells directly and then call ProcessConversionUI. One case should use a paid source with a fractional price plus one revenue step and one negative-value cost step, and assert each results column. Another should produce a loss and check that the cells turn red and the headers switch to the loss wording. A third should add rows, move the current cell to row 1 in both grids, call NewDataSet, and expect a single row in each grid. A fourth should check that shifting a step up or down stops at both ends of the list.